The dialog tests never exercise what a user actually does. They open each options dialog against a fake, unbuilt view and only inspect the dialog's own properties and the parameters it hands out. So they cannot tell whether a change ever reaches the model, the application settings or the next view. The point and spectrum dialogs have no tests at all. I want the tests to open each dialog from the main window and the view's options button. They should check the real effect on models and settings, and show that a refused entry leaves the dialog open and changes nothing.

Today each test builds a `ViewParamMediator` and keys it with an uninitialized object of the view's type, made through `FormatterServices.GetUninitializedObject`. The class comment says the views need QAVISwin32 to be built. The test subscribes to `ApplyChanges` itself, asserts that the receiver is that fake view, and collects the parameter objects. The assertions then read the dialog back (`PixelLength`, `MinValue`, `PaletteOption`, `SedLength`) or count the collected parameters. The half of the round trip that matters, the view or `MainForm` taking those parameters and changing something, never runs. A broken handler would pass every test.

I'll drop the mediator plumbing and drive the application. The fixture creates and shows a `MainForm`. A `Click<T>` helper finds a `ToolStripButton` by its text in any `ToolStrip` of a form, performs the click, and returns the last open form of type T. That lets me go from "Сечение" on the main toolbar to a `SectionView`, then to "Настройки" on that view, and so on to its dialog. I could instead construct real views directly and feed them to a mediator. But the arguments each view passes to its dialog, and defaults flowing back to `MainForm`, only show up along the real path. The section test depends on that: it checks that a second section opens with the previous range and width.

Assertions move to the things a user would notice. These are `AppSettings` values (pixel length and units, min/max, `CurrentFrequency.interval`, `FrameThickness`), the saved `appCurFreqIndex`, and model state: `Isc`/`Ifc` `ParamX` and `Result.Length`, `LineSelector.SelectedWidth`, `Spectrum0d.BufferLength`, the `Spectrum2d` palette, `SpectrumWidth` and `SearchAreaShape`, and the `Scaleogram` fields. A refusal is now shown by the model keeping its starting value, such as 48 sectors, width 9 or buffer 200, or by the dialog staying visible. An empty `applied` list no longer serves as the proof. I add tests for `PointViewOptions`, which refuses having neither average nor RMSD, and for `SpectrumViewOptions`.

The edge cases mostly come from shared state. Forms left open from one test would confuse `Opened<T>`, so the class becomes `IDisposable` and closes every open form in reverse order. It skips `Selector` forms, probably because their owning view closes them. It also skips anything already disposed. `AppSettings` is static, and the `QAVIS` collection keeps these tests from running in parallel. Some assertions must not pass by accident. The units check expects "мкм" not to be the starting value. The spectrum test picks `(sp.Palette + 1) % 3` so the new palette always differs from the current one.

I'll also tighten the helpers. `Press` currently loops and silently does nothing when no button matches, so a mistyped caption would go unnoticed. With `First` it throws. `Field` collapses to the same form and throws `InvalidOperationException` instead of `ArgumentException`, which is fine in tests. The class comment changes to describe the new path.

Each test should pin three things: that a refused entry changes neither the model nor the settings, that OK or "Применить" then applies every field, and that OK closes the dialog. For main options that means 0.5, "мкм", the range 3–4, interval 500, thickness 3 and index 6. For section, a width of 21 carries into the next section together with the minimum "20". For spectrum, zoom 2 gives a width of 256.